The voice chat listener test calls the chat listener's talk-state helper directly instead of the real start-talk callback, and never exercises the login listener's logout callback. The test should drive both callbacks as the SDK would and check their observable effects.

Right now the test script calls SydaVelChatListener:BackTalkState(true) directly. That skips the onStartTalk callback the SDK actually invokes, so whatever onStartTalk does with its status code and group is never tested. The login listener is not touched at all, so nothing checks that onLogout logs its status. I want the script to call onStartTalk(s.CodeOK, g, false) in place of the direct helper call, and to add a call to SydaVelLoginListener:onLogout(s.CodeOK) before the play listener's onPlayStop.

The existing Calls() expectation still lists "Game.OnTalkState true" first. The test therefore relies on onStartTalk with CodeOK probably reaching the game's talk-state hook on its own, and I still need to confirm that in the listener code. If it doesn't, the expected call list will no longer match. For logout, I'll assert that the log contains "LoginListener:onLogout=CodeOK", following the pattern of the existing onModifyUserInfo check. No other file needs to change.